Adding a custom property to a Visio shape through AddCustomProperty does not reliably set the new row's name and value. The property should come out with the given name and quoted value, so that later lookups by name, such as GetCustomProperyValue, find it.

Right now AddCustomProperty calls AddRow on the custom-property section with visRowLast and throws away the index that comes back. It then addresses the row by passing visRowLast to CellsSRC again, for both RowNameU and FormulaU. visRowLast only means "append at the end" to AddRow. It is not a real row index for CellsSRC, so the name and formula probably never land on the row that was just created. They may go to the wrong row or fail outright.

The fix is to keep the short that AddRow returns and use it as the row argument in both CellsSRC calls. That index is the actual position of the new row. I prefer it to guessing the row from the section's row count, which ties the code to how Visio numbers rows. The quoting of the value stays as it is. A test should add two properties to one shape and check that each name reads back its own value through GetCustomProperyValue.